The app needs to build and run on .NET Framework 4.8 as well as newer runtimes. Startup configuration calls Application.SetHighDpiMode, which net48 lacks, so the build fails there. The app should keep system-aware DPI behaviour on that target.

Initialize enables visual styles, sets compatible text rendering off, and then calls Application.SetHighDpiMode(HighDpiMode.SystemAware). That API only exists on newer .NET, so targeting net48 breaks the build. The closest match on the old framework is calling the Win32 SetProcessDPIAware from user32 directly, which marks the process as system DPI aware. That is the same mode we ask for today. I'll declare it as a private static extern on the static class. An app.manifest dpiAware entry would also work, but I want the whole DPI setup to stay in one place, in code, before any window exists. The ordering comment already requires Initialize to run first, and SetProcessDPIAware must also run before windows are created, so calling it last in Initialize is fine. I ignore its bool result.

Other net48 gaps probably show up elsewhere. Comparisons against nint.Zero in the monitor code move to IntPtr.Zero, and the BeginSession parameter names change as well, while those nint uses still need a look. To test, launch on net48 at a scale above 100% and confirm that the windows are sized consistently and don't blur.